Several screens can't be reached from the main window's menus. Staff have no way to open the guest import screen, the laundry sales report or a detailed (line-by-line) transaction checklist. Without the import, guests must be keyed in one by one. Without the other two, laundry takings and posting details can't be reviewed. Please add "Import Guest" beside Guest Master, "Laundry Sales Report" at the end of the Audit Report submenu, and "Detailed Transaction Checklist" next to Transaction Checklist under Misc Reports. Each entry should open its screen like the neighbouring entries do.

The main MDI form's designer builds its menus as fields created in InitializeComponent. They are grouped into DropDownItems.AddRange arrays, and each one gets a Name, Size, Text and Click handler. The masters dropdown runs Room Master, Company Master, Guest Master, then the agent master. The Audit Report dropdown ends with toolCompanyWiseReceiptLedger ("Company Wise Receipt/Payment Ledger"). Misc Reports lists room occupancy analysis, Transaction Checklist, pending bill, daily posting and housekeeping. None of these points at a guest import, a laundry sales report or a detailed checklist.

The need is about reaching screens, not changing them. A guest import form and a laundry sales report form are being built elsewhere. The laundry form now pulls FO_BILL_TRN lines whose head is 'Laundry', joins them with FO_BILL_TRN_DETAIL, and shows them on the FO_DETAILED_TRANSACTION layout. Until the main window has menu items for these, users simply can't open them. The detailed checklist likewise needs its own entry so it sits beside the summary checklist instead of replacing it.

I'll follow the designer's own pattern. Each new item gets a ToolStripMenuItem field, an instantiation, a slot in the parent's AddRange array, a property block and a private declaration. mnuImportGuest goes directly after mnuGuestMaster, which keeps import next to the master it feeds. toolLaundrySales is appended after toolCompanyWiseReceiptLedger, and tooltransactionchecklistdetail goes right after tooltransactionchecklist. I'll copy each sibling's Size so the dropdown widths stay the same: 206×22 for the masters, 287×22 for audit and 215×22 for misc. I did think about making laundry an option inside an existing report dialog, the way the GST report is gaining a transaction-wise option. But laundry sales has its own form with its own date range and header, so a separate menu item matches how the other audit reports are reached.

The Click wiring is where it could break. The designer names mnuImportGuest_Click, toolLaundrySales_Click and tooltransactionchecklistdetail_Click, and the form won't compile unless all three exist in the code-behind. mnuImportGuest_Click is being added to open frmImportGuest with ShowDialog, like Guest Master does. The other two still need checking. They should probably create the report form and show it the same way the neighbouring report items do. The detailed checklist handler also needs a form to open. I must confirm whether an existing checklist form can take a detail mode or whether a separate one is needed.

The order inside each AddRange array decides where the item appears on screen. So the new entries must go at the intended positions, not just be declared. I'll leave the existing items' names, sizes, texts and handlers as they are, so current menus and their shortcuts behave the same as before. The Text values are what users see, so they read "Import Guest", "Laundry Sales Report" and "Detailed Transaction Checklist".

A test should find each menu item by name under the right parent, at the right position, and check its Text. It should then click it and confirm the expected form opens. For the laundry report, a test should post a Laundry-head transaction with item detail inside the date range. The report data should then hold that item line. It should leave out cancelled postings, non-laundry heads and dates outside the range, including the day after the "to" date.